The OPEN overload that filters attachments by a column name pastes whatever string the caller passes straight into the SQL text. Callers can therefore inject arbitrary text into the query. An invalid column name should be rejected with a clear argument error before any query runs, as in the other filtered list methods.

Today OPEN builds its query from three parts. It takes the text from NoncorporateDrivingLicenseAttachment.ALL, appends " and ", then the raw columnName, then " = " and the integer columnValue formatted with the invariant culture. It hands the result to Utils.V. The value is an int, so it can only be a number, but columnName is free text and lands in the SQL unchanged. A column name cannot be passed as a parameter, so I want to check it up front. If it does not look like a plain identifier, I throw an ArgumentException with nameof(columnName).

The same pattern appears across many model classes, such as ShopPhone, WsUbaApi, Wedding and LeaveSchedule. They all get the same one-line guard calling IsColumnName, so the behaviour and the message "Invalid column name." stay identical everywhere. I still need to confirm that IsColumnName is reachable from this class. I also need to check what it accepts, and whether bracketed or dotted names that current callers pass would now be rejected. Tests should pin two cases. A name with spaces, quotes or semicolons throws before Utils.V is called. A normal column name still produces the same query as before.